The code that derives a normal or direction from a selected face or edge still uses the old ENTITYTYPE member names (ET_UNDEFINED, ET_FACE, ET_EDGE). The enum's members have been renamed elsewhere, so this code no longer compiles. It needs to use the current names, with face and edge selection behaving exactly as before.

This method walks the selected pairs and casts pair.Second to EntityItemNode. It converts pair.First to an entity ID and seeds entityType with a placeholder value. It then calls IsFaceEdgeVertex to fill entityType in. A switch follows: for a planar face it writes into Normal and sets retVal, and for an edge that IsEdgeSupportedForDirection accepts it calls CurveGetAxis. The ENTITYTYPE enum now has different member names: the unset value is ET_UNKNOWN, and face and edge are plain FACE and EDGE. The old identifiers therefore no longer resolve.

I only change the identifiers. The control flow and the PsUtility calls stay the same. The seed value probably only matters when IsFaceEdgeVertex does not assign the ref, so ET_UNKNOWN has to be the enum's "nothing" value, just as ET_UNDEFINED was. That way no case matches by accident. Other switches and comparisons on ENTITYTYPE across the project probably need the same rename, and I should search for them. A test should check three things: a planar face still yields a normal, a supported edge still yields its axis, and an unrecognised entity leaves retVal false.